Clicking the "up" or "down" toggle button should show that clip's first frame right away. Today it often doesn't. If the slider is already at 0 when a button is pressed, the view keeps showing whatever clip and frame were there before. The selection then looks broken.

Right now the click listeners on t1 and t2 only set _Is (true for up, false for down) and set s.value to 0. The comment assumes that resetting the slider fires onValueChanged, and that this handler shows the first frame of the selected clip. But Unity's slider does not raise onValueChanged when the value doesn't actually change. So if the slider already sits at 0, for example when switching straight from up to down, nothing redraws and the old clip stays visible.

I'll make each listener show its clip directly after resetting the slider. That means calling PlayAnim with "up" or "down" and then SetAnimNormalizedTime at 0. I'm doing this instead of forcing a change through the slider, such as nudging the value away from 0 and back, because nudging would fire the handler twice and depend on how it reads _Is. When the slider wasn't at 0, the handler probably also fires, which gives a redundant but harmless redraw. I still need to check what the handler does with _Is. I'll update the comment too. A test should press down and then up with the slider at 0 and confirm each time that the matching clip is at normalized time 0.